Several parts of the main display do nothing today. Picking a channel in the channel combo does not show that channel, and the setting dialogs do not follow the choice. Resizing the window leaves every control at its design size and position. The lamp-style buttons never light green or yellow. Loading a one-unit or all-units settings file from the load/save dialogs does not redraw the screen. The operator should see the chosen channel's values, texts, pattern guide and lamps. The layout and fonts should scale with the window. A loaded file should appear on screen straight away.

Several routines that other parts of the program expect on the main form are missing. The channel combo has nowhere to send its selection. Nothing records the design layout or rescales it on resize. The lamp buttons have no routine to set their look. The load dialogs have no entry point for opening a .b2td file and redrawing afterwards. Each of these is small, so I am adding them together in the same partial class.

For channel selection, the chosen index becomes ReadNo1, and SetNo is set to match so the setting dialogs act on the channel being shown. Drawing a channel has two paths. If Copytflg or LoadflgCH is set for that channel, the data comes from DataRD_copy through ParaChk1, DataShow1, MoziShow1 and uctParaSet1. Otherwise it goes through the plain ParaChk, DataShow, MoziShow and uctParaSet. StatusShow and readstatusshow run in both cases. I am putting all of this in one ChannelShow routine rather than copying the branch into each caller, because the file loads need exactly the same redraw. The combo handler and j carry no Handles clause, so I still need to check where they get attached with AddHandler, probably at form load.

For resizing, the project already has ControlPositionType arrays: MainFrm for the form's own controls and MainFrm_HasChi1 to MainFrm_HasChi5 for nested levels. I am using those instead of switching to Anchor or Dock, which would not scale fonts. A single recursive walk with a save flag does both recording and restoring. That makes the traversal order identical in both directions, and the per-depth counters line up with the saved entries. Those counters are shared across siblings, so each array is indexed by a running count for its depth. The recursion stops at depth 5 and does not enter UserControls, since the pattern guide rescales its own children. I still need to confirm that each array is large enough for the controls at its depth, and that SaveSizes is called once the layout is final.

There are a few edge cases in the resize. A minimized window has a client size near zero, so the resize routine exits early in that state. The font size uses the smaller of the two scale factors so text does not outgrow its box, and it never drops below 6.0. Each font is rebuilt from the saved family, size and style rather than the current one, so repeated resizes do not drift.

The lamp look depends only on whether the style string contains "green" or "yellow". Those map to ONColor and ONColor_yellow, and any other style falls back to ButtonColor. For file loading, one helper opens a dialog in the Setdata folder under the application directory, filtered to *.b2td. It returns an empty string on cancel, and in that case nothing happens. The screen is redrawn only when ReadFile1 or ReadFile95 reports success.

A test should check the following. Selecting an index sets both ReadNo1 and SetNo and draws from the copy path only when that channel is flagged. Resizing scales bounds in proportion. Returning to the saved client size restores the design bounds, allowing for integer rounding. Minimizing changes nothing. Fonts never go below 6.0. The three button colours follow the style text. A cancelled or failed load leaves the display as it was.